The help PDF always opens in whatever the operating system uses for PDFs. Users want to pick a specific program for viewing the help from the menu, and to be able to return to the system viewer. The chosen program should be remembered and used from then on.

Today ShowHelp just calls GlobalShowHelp, which probably opens the help through HelpFileViewerPath, and that seems to default to SYSTEM_PDF_VIEWER. There is no menu action that lets the user change it. I want a public handler, wired to a menu item, that first calls ReportMenuSelection as other handlers probably do. Then it reuses the existing SelectFiles helper with a single-selection prompt rather than a separate dialog. The prompt says that cancelling means the system viewer, so an empty selection maps back to SYSTEM_PDF_VIEWER. The dialog starts in the current viewer's directory if that file exists, and otherwise in Utility.InstallationFolder(). This avoids calling Path.GetDirectoryName on the sentinel value or on a path that is gone.

After the choice I call UpdateHelpViewerMenuItem so the menu shows the current viewer, and I open the help right away so the choice is confirmed. I still need to check whether HelpFileViewerPath persists across runs and how the menu item is declared in XAML. A test should check two things: cancelling resets the viewer to SYSTEM_PDF_VIEWER, and picking a file stores its full name.